The alliance "change lord" window keeps its member-row template detached at the scene root, outside the window, so it is neither cleaned up nor hidden along with the window. The template should stay with the window, invisible at all times, even after the window is shown again, while ClearTable still never destroys it and Table.Reposition never lays it out. New rows must still appear, visible and in place.

Right now the constructor finds DataItem under the table and sets its parent to null. That keeps ClearTable from destroying it and keeps it out of Reposition, but the template then lives at the scene root, apart from the window. It probably outlives the window and can show as a stray object. I'll parent it to mNGUIPanel.transform instead and turn it off with SetActiveRecursively(false). It stays out of the table but goes with the window. There is a catch: ShowWindow turns on the whole window tree, the template included. So OnShow has to hide it again after the base call, not before. Clones made by Instantiate copy the inactive state, so CreateItem must turn each new row on before parenting it to the table.

One detail in CreateItem: rows start at DataItem.transform.localPosition. While the template sat at the root, that value was its world position. Under the panel its localPosition means something else. I'll read DataItem.transform.position to keep the starting value the rows had before, and Reposition in ListData lays them out anyway. The application list and PVP rank windows use the same template pattern and need the same treatment. A test should check three things: the template is inactive after the window is shown, rows are active and children of the table, and the template survives ClearTable and repeated show/hide.